The data-change notifications in the presentation layer use many overlapping event names. Different consumers switch on different names for what is really the same happening: a full rebuild, a row appearing, a row's values changing, a row moving, a row going away. The tree-structured filter counting code has its own set of names for these, so it is hard to tell which notifications it actually reacts to. I want every consumer, including the tree filter pass-count handler, to use one shared, small event vocabulary. The counting behaviour must stay as it is: reset, add, change, move-and-change and delete.

The pass-count handler switches on BulkChange for the two-sweep rebuild, NewRow for a row whose children may already exist, HiddenChange and QueryChange for the shared recompute path, and RowDeletion for removal. When it propagates totals upward it re-notifies each ancestor with HiddenChange. That re-entry finds the parent and local count unchanged, so it adjusts nothing more. The other consumers use yet other names for the same things, such as Touch, ToBeDeleted, Inserted, Edited, Fetched, Cleared, New, RecordChanging and Correction. The enum is being reduced to one vocabulary, so this file has to move with it. I map BulkChange to Reset, NewRow to Added, HiddenChange to Changed, QueryChange to MovedAndChanged and RowDeletion to Deleted. The case bodies stay untouched, because the goal is to rename, not to change behaviour.

The self-notification to ancestors has to use Changed. That keeps it landing in the same shared case, so the re-entry still stops on its own. If I sent a different event there, it could miss the case or trigger more work. The comment above it still speaks of a "hidden change", which is harmless but slightly stale. The place that installs this handler now primes it with Reset instead of Moved, so the first run takes the full rebuild path. That seems right, since the totals must match the data before the filter source goes in. I still need to check whether Moved on its own should reach any case here, or fall through as it likely did before. Every other switch and comparison on the old names has to be updated too, or the build fails.

Tests should check four things. Reset rebuilds every total from scratch. Added folds in the totals of children that already exist. Changed with a new parent moves the whole subtree total from the old ancestors to the new ones, while an unchanged parent passes up only the local difference. Deleted subtracts the row's total and orphans its children. The ancestor re-notification must also end without changing any count a second time.